The skill preview scene, opened from the book once a character and weapon are chosen, does not learn which pair was picked. It never puts up that player. The preview should show the player for the selected character and weapon, so users can see that combination's skills.

Today GMNewBook checks that _psCharID and _psWeaponID are both non-zero, plays the click sound, turns on the loading panel and calls SceneManager.LoadSceneAsync("24_NewBookSkill"). It never passes the ids to the new scene. GMNewBookSkill only handles going back, so nothing in the preview scene knows which player to instantiate. A scene load drops the book's instance state. Static fields on GMNewBookSkill are the simplest handoff that survives the load, and I use ObscuredInt for them to match the type the rest of the game uses for ids. I don't want a DontDestroyOnLoad carrier object or PlayerPrefs for something this short-lived.

The assignment has to come before LoadSceneAsync. GMNewBookSkill reads the fields in Awake to load the player prefab under NewBookPlayer, named by char and weapon id. I use Awake so the player exists before other objects look it up by tag in Start. A test should open the preview for several pairs and check that the right prefab appears. It should also reopen the preview with a different pair and check that stale ids don't leak.